On machines whose regional settings use a comma as the decimal separator, the SQL Server date-difference expression comes out as something like "/ 86400,0". SQL Server cannot parse that. The divisor literal must always use a period, whatever the current culture, so the generated SQL is valid everywhere.

The date-difference generator builds a DATEDIFF call and divides it by divisionValue, taken from GetDifferenceDivisionParts. The division makes the result fractional, so 129600 seconds becomes 1.5 days. The divisor goes through an interpolated string with the F1 format specifier. Interpolation formats with the current culture, so under a culture like de-DE the literal becomes "86400,0". In T-SQL a comma there reads as an argument separator or a syntax error, not as a decimal point. The fix is to format divisionValue explicitly with F1 and CultureInfo.InvariantCulture. I keep the F1 format so the literal stays a decimal value and the division still yields a fraction.

Other numeric literals that this SQL generator interpolates probably have the same culture problem and still need a look. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, then generate a day-unit DATEDIFF. It should assert the output ends in "/ 86400.0", and restore the culture afterwards.